GetDris can only return a food-class row from dris_level, looked up by level code. The new dietary evaluation screen also needs a person group's reference intakes (from LC_DRIs_Value) through the same call. A caller that passes a full SELECT statement should get that query's result, not a dris_level lookup.

Right now GetDris always builds "SELECT * FROM dris_level" with a WHERE on levelcode. It escapes single quotes in the code it is given. So whatever a caller passes is treated as a level code. The reasonable-diet evaluation needs rows from LC_DRIs_Value for a population group. It would be handy to reuse GetDris for that rather than add another accessor. The callers that will pass such queries probably live in the evaluation form and still need a look.

I'm choosing to detect a full query instead of adding a parameter, so existing callers stay as they are. If the argument, after trimming leading whitespace, starts with "select" (case-insensitive), I hand it to CommunityHelper.Query with a null base. I still need to confirm that Query accepts null there. Any other string keeps the current quoted dris_level lookup. A level code that happens to begin with "select" would be misrouted, which seems unlikely. A test should cover both paths: a plain code still filters dris_level, and a lowercase or indented SELECT runs as written.